Nothing tests what happens when the user leaves the program while a folder watcher is running. Exit should first ask whether they are sure. Answering No should leave the program and its watcher running, so a later Exit from the File menu asks again. Answering Yes should write the user settings, including the watched folders, and end the process with exit code 0. This is the path where a watcher's state or the user's settings could be lost. The in-process tests cannot reach it, because really ending the program would end the test host too.

The log tests run the program's forms inside the test process. `Main()` signs in and takes `Forms.fMain`. Actions go through `UI.Run` and `UI.Click`, and `UI.Messages` records the message boxes. That works for buttons whose effect stays inside the form. It cannot cover Exit. A real exit ends the process and writes the user settings, and it has to be seen from outside, through a real confirmation window and a real settings file.

So I will run the built `CaltaTra.exe` under mono as a child process and drive it through X with xdotool. I set `XDG_DATA_HOME` to a temporary home, and I write a `user.config` beforehand in the folder where Mono's settings provider probably looks. That folder is `CaltaTra/CaltaTra.exe_Url_<sha1 of EscapedCodeBase>`, and I still need to check the exact form against Mono. The seeded file holds the server, warehouse, SQL user, one watched folder named after the current month and year, and the year and month. With those in place, Login only needs the password typed, and the main window starts with a folder ready to watch. I record the file's write time so I can later tell that the program rewrote it.

To know where to click, I ask the in-process copy of the main form where `btnStartDir`, `btnExit` and the File menu item sit. I measure each point from the form's outer corner, frame included, because `xdotool mousemove --window` works in those terms. Then I hide that copy, since X focus follows the pointer and it must not get in the way. Reading controls that way needs the form to be created on the UI thread, so `Main()` should fetch `Forms.fMain` through `UI.Ask` rather than touching it from the test thread.

Window lookup has a trap. The test's own hidden or visible windows can share names with the child's windows. I take the list of visible window ids before starting mono and exclude them, then poll up to 40 times at half-second steps. On timeout the exception message should carry what xdotool sees, plus the config file, because otherwise a failure there is impossible to read. I will also grab root-window screenshots for now while I work out timing; they are temporary and should go once the test is stable. A `Finally` kills the child if it is still alive, so one failure does not leave a stray window that breaks the next test.

Running many sign-ins in one test run also leaves old main forms behind. Their five `FileSystemWatcher`s each hold an inotify instance, and that limit is small, so `FreshMain` should dispose `fsw1` through `fsw5` before dropping the form. Because `FreshMain` already clears `dsWTF`, the extra clear in the FRAG test is redundant and can go. In the setup tests I will also check that answering No to Restore Defaults leaves the saved server and archive flag unchanged.

The test should pin down the whole flow. Start the watcher, then press Exit, and a "sure" prompt appears. Escape dismisses it and the program keeps going. File, Exit brings the prompt back. Tab then Return picks Yes. The process must end within 40 seconds with code 0. The config must be newer than the seeded copy and must contain `stDir2`, the watched path and the warehouse name, which shows the settings were actually saved on the way out.